The recent workspaces list in the application menu shows six entries, but they are whichever six the client lookup happens to return first, not the most recently used ones. Users expect the list to show their six latest workspaces so they can reopen recent work quickly.

Right now the loop over findItems applies Take(6) straight to the sequence FindOnClient produces, and only afterwards is the collected list sorted. The existing comment even admits this: the sort only reorders those six, so an older workspace that comes early in the lookup can push a newer one out entirely. The fix is to order before truncating. I'll sort the items newest first by the DateTime of the last entry in each item's History, then take six. Keeping the later sort is harmless; it still orders what is collected.

Indexing History[History.Count - 1] assumes every item has at least one history entry. An empty History would throw, so I should probably check whether FindOnClient can ever return such items. A test should feed more than six items in scrambled order and confirm the six newest by last history time are the ones kept.